The storm map has no real automated checks. Its only test is a probe that ticks the current storm on and off, writes a dump of the map to a temporary file, and asserts nothing. Nobody can tell from a test run whether the storm display works. I want tests that fail when the storm is drawn wrongly. Ticking the current storm should draw its track, forecast points, wind radii and warnings where its .stm advisory places them. Stepping back and forward through advisories and forecast hours, and starting and stopping the animation, should redraw it. The 120-hr error swath should show and hide.

Today the storm test class holds one fact, `Probe`, and it is diagnostic only. It dumps the host's messages and the `StormMap` layers to a string. It calls the existing `Tick` helper twice on the "TALON" node and writes everything to a fixed file under /tmp. It checks no positions, and nothing in it can fail on a wrong drawing. That served while I was finding out which feature names the map produces. Now I know them: names like `TALON_3_ForecastTrack`, `TALON_3_0_WindElipse`, `TALON_3_Warnings` and `TALON_3_ErrorCone`. So the probe should give way to assertions.

How the tests drive the UI matters most. I want the tree's own handling of a user's click, not a bare change to `Checked`, because the app reacts to what a mouse click triggers. So a small `Click` helper calls the tree's non-public `Tick` method with `TreeViewAdvAction.ByMouse` through reflection, then pumps messages. Toolbar buttons work the same way: a `Press` helper raises `OnMouseDown` with a chosen button, because the time-step buttons are driven with the right button. The tests share one program host across the collection, so a node's state carries over from earlier tests. `SetChecked` therefore clicks only when the node differs from the wanted state. Every test can then state its starting point without caring about test order. `ShowTalon` wraps the common start of ticking TALON on.

The first test covers drawing. It unticks TALON and asserts that no TALON_3 vertex sits near 27.1N 86.5W. It ticks TALON again and asserts that the forecast track passes near advisory 3's positions at 27.1N 86.5W, 28.2N 86.3W and 30.4N 85.5W, each within 0.06 degrees. The wind radii must include a polygon, and its farthest vertex from the centre, with the longitude difference scaled by the cosine of the latitude, must fall between 1.4 and 1.8. The warnings layer must not be empty. The tolerance keeps the checks honest against rounding in the projection while still catching a misplaced storm.

The second test steps the storm. After pressing previous advisory, a TALON_2 vertex must sit near 26.2N 86.6W, and no TALON_3 features may remain. That catches a redraw that leaves the old advisory on the map. Next advisory and a right-press on time forward must produce the 6-hour radii layer. The animate button must enable `AnimateTimer`. After pumping the host for 1600 ms, a second press must disable it. Pumping matters, because the timer has to run through real ticks without throwing.

The third test toggles "120-hr Error Swath" in the settings tree. The cone must appear with the swath on and be gone with it off.

The tests reach into `Ellaza` for `StormMap`, `ActiveTreeView`, `ActiveSettingsTreeView`, the four advisory and time buttons, `AnimateButton` and `AnimateTimer`. Whether all of these are visible to the test project still needs a look. The map helpers `Features`, `HasVertexNear`, `Vertices` and `Dump` are probably already in the test tools module. `Dump` goes in as the assertion message so that a failure still shows the layer contents the probe used to write to disk.